The shared test helper that loads a level and taps its card to start play has an awkward name, Play_. It exists only to avoid clashing with the Play base class, and it reads badly at every call site in the scenery, boss and level tests. Rename it to something that says what it does, StartPlay, so the tests read clearly. Test behaviour must not change.

The Play base class has a protected static helper, Play_(string level). It calls Game.Load on the level, waits a second, and then taps the level card. The trailing underscore is there because the helper's plain name would be the same as the class. Call sites like Play_("level_3-1") therefore look like a typo and don't say that play is being started. StartPlay says exactly what the helper does. I'm only renaming it. The body stays the same, so every test keeps the same timing and tap sequence. A static method has no overrides to worry about, so there are no subtle knock-on effects.

The work is a rename of the definition plus every caller. In this scenery file that means FastHitBreaksIceAndFreesItsRock, SlowTouchLeavesIceWhole, StoppingCurrentSwitchesOffAndOn, and both loads in CurrentPushesTheSwanLeavesAndIce, the second of which comes after a Start() reset. The boss and level test files need the same treatment. The compiler will flag any caller I miss, so a clean build confirms the rename is complete. The level tests also gain new coverage alongside this: the golden cygnet after level_1-15, and replay keeping challenges on. The golden cygnet case should call StartPlay as well. No new assertions are needed for the rename itself. The existing scenery tests passing unchanged is what shows the behaviour didn't move.